After a show-off group level update in the item bag, toggles with ids above 10 wrongly show a lock icon whenever their id exceeds the unlocked level. Only outfit toggles (ids up to 10) should ever show the lock, matching how toggles look when first initialized.

When the show-off group level notification arrives, OnHandleShowOffGroupLevelExpNtf sets m_Lock active for any m_ToggleId greater than ItemBagLogic.Instance.m_ShowOffGroupLevel. That comparison has no upper bound, so a toggle with a large id gets locked after the notification even if it was never treated as an outfit toggle. The task's wording suggests InitToggle limits the lock to ids up to 10, though I still need to confirm that there. The two paths disagree, and the UI changes state just because a level update fired.

The fix is to add the same m_ToggleId <= 10 guard to the lock condition. I am leaving the effect logic alone: showedEffect already requires m_ToggleId <= level and non-zero, so ids above the level never glow. Id 0 still goes through the lock comparison, and the comment should keep saying so. A test should check that after a level update, ids 11 and up stay unlocked, ids from level+1 to 10 are locked, and the lock state matches what InitToggle produces.